When CopyCheckedFile skips a copy because the destination is as new or newer, it returns false but leaves both the source and destination files open. Later moves, deletes or exclusive opens of either file then fail. Both files should be released whenever the copy is skipped.

In DirectoryDetails, the skip path returns false with a comment saying bError is unchanged and both files stay open, so fiFrom and fiTo are never disposed on that branch. The copy branch seems to release its handles, since the existing test deletes the directory after a real copy. A skipped copy, though, keeps the handles until finalization. The narrow fix is to dispose fiFrom and fiTo just before that return false and to update the comment. A broader try/finally around the whole method would also work, but the other branches probably already dispose their handles, and double disposal needs a check, so I keep the fix local.

In the test, after the first copy succeeds I call CopyCheckedFile a second time on the same pair. It should return false because the destination is as new. Then I open both files with FileShare.None. Each open throws if its own file's handle is still held, so the test pins down the release of each file separately.